Loading a DSP init settings package has two problems. When the package's model is not recognised, the code still tries to install the package's Modules folder, even though modules belong inside a model's folder. When loading fails, the extracted temporary files stay on disk. The load should install no modules without a known model, and it should clean up after a failure.

Right now LoadSettings creates a temporary directory inside the try block and extracts the zip into it with ZIP_PASSWORD. It deserializes the settings and then, whenever a "Modules" folder exists in the extraction, copies each file from it. That copy does not check `model`, which can still be null if the package was accepted without a known model. Modules go into a model's folder, so with no model there is nowhere correct to put them, and the copy probably either fails or writes to the wrong place. The fix is to require `model != null` alongside the Directory.Exists check. That way a model-less package still loads its settings and simply installs no modules, instead of being rejected.

In the catch block, tempDirPath is out of scope, so a failed load leaves the extracted files behind. I'll declare it as null before the try block so the catch can delete it recursively. The delete goes in its own try with an empty catch, so a cleanup failure cannot mask the original error or change the false return. The null check covers a failure inside GetTemporaryDirectory itself. The success path's handling of the temp directory still needs a separate look. A test should check that a package without a known model loads with no modules installed, and that the temp directory is gone after a corrupt zip fails to load.